When built-in LAN is switched off, the device also turns wake-on-LAN off, but the cached wake-on-LAN value in the current info is not updated. It stays stale and no longer matches the device, so later reads or comparisons may report wrong state.

Right now, when ItemBuiltInLANValue is 0, the save path calls SetBuiltInLANType and then tries SetWakeupOnLANType with Item_Disable. Any failure there is swallowed, and the code logs "Wake-up on LAN" with 0. The cached _CurrentInfo.ItemWakeupOnLANValue is never touched, so it keeps whatever it held before. Anything that compares the model against _CurrentInfo, or shows the cached value, probably sees wake-on-LAN as still enabled.

I'll set _CurrentInfo.ItemWakeupOnLANValue to 0 inside the inner try, right after the device call. If the call throws, the cache stays as it was rather than claiming a change that may not have happened. The event log still fires either way; that behaviour isn't changing. Whether the UI model's own wake-on-LAN field also needs to follow still needs a look. A test should pin down that turning built-in LAN off sets the cached wake-on-LAN value to 0 when the device call succeeds, and leaves it alone when the call throws.